In SpeciesListPanel's setup, the local list that holds the species to be sorted by score is named `speciesObjectManager`. That name suggests a manager object rather than a sorted list of species, which misleads readers. It should be renamed to say what it holds, with no change in behavior.

In Setup, the panel resets displayMode to BASIC and copies speciesManager.species.Values into a new List<SpeciesObject>. It sorts that list in descending order of LastSortableScore, comparing y against x so the best score comes first, then passes it to speciesListSelectScrollView.Setup. The variable is called speciesObjectManager, but it manages nothing. It is a local, score-sorted copy of the species objects, and the name also reads confusingly close to speciesManager.

I'll rename it to sortedSpeciesObjects and update its three uses: the declaration, the Sort call and the Setup argument. The variable is local, so nothing outside this method refers to it. The comparison, the existing comment and the call to the scroll view stay exactly as they are. No other file needs to change. Because behavior is untouched, no new test is needed. Any existing check that the scroll view gets species in descending score order should still pass.